Quick grid rows of a test case variant cannot take part in the attribute system today. A row has no attribute parent, so it cannot look up its own attributes together with the ones its test case passes down, and it has no default attribute style of its own. Rows should resolve attributes the way test cases do, with the case's attributes inherited and the row's own attributes added on top.

TestCaseQuickRow derives from AttributesObjectBase, so it can hold attributes of its own. It does not implement IAttributeAware, though. Because of that, the AttributeManager and AttributeStyleDefaultController cannot walk from a row up to its test case. Cumulated attributes and GetAttribute by field therefore do not work for rows the way they do for test cases. The fix is to make the row IAttributeAware. Its AttributeParent is Variant?.TestCase, so inheritance runs row → case → whatever sits above the case. The other members delegate to the project's AttributeManager and to a fresh AttributeStyleDefaultController, following the pattern the test case already uses. I am not adding separate lookup logic for rows.

For the row's effective default style I pass AttributeStyleFor.TestCase. A row shares its case's attribute context, and I am not introducing a new style target. The member name EffectiveDefaulAttributeStyleForThisElement has to match the interface exactly, typo included. A row with no variant, or a variant with no case, gives a null parent. The manager probably treats null as the top of the chain, but that needs a look. A test should check that a row with no own attribute of a name returns its case's value through CumulatedEffectiveAttributes. It should also check that an own attribute on the row takes precedence over the case's, and that a row without a variant does not throw.